In the agent's shop decision, a buy option the party can't take (a key item already held, or a price above the gold on hand) is flagged as "not recommended". That isn't advice, it's a plain fact. The agent should get these as neutral remarks on the option instead.

AgentShopPhase builds one buy option per shop row. For each it works out a reason string: "you already have one" when AgentDescribe.Kind says the item is a keyitem and state.HasKeyItem is true, or "costs {price}, you have {gold}" when the price is above state.Gold, and null otherwise. It passes that string to d.Add through the named argument notRecommended. The wording reads as a judgement on the choice, yet the text only states why the option can't go through right now. The decision builder's Add is probably changing that parameter to a neutral note, so this call site has to follow or it won't compile.

I keep the reason logic as it is and change only the argument name. The price check is strict, so a row whose price equals the gold on hand gets no remark. Other phases that pass notRecommended need the same change, so I need to search the project for them. A test should check that an unaffordable row carries the "costs X, you have Y" text as its note, and that an affordable, unowned item carries none.